The touch handling for the room screen is hard to read and review. Null checks on the bath and practice screen singletons are written as casts to bool. Locals carry meaningless names such as array, component2, ray2, x2 and y2. A negation is spelled as subtraction from zero, and a depth value goes through a throwaway temporary. The same clutter shows up in neighbouring gameplay and UI classes. I want this code to read plainly so the next person can follow the finger, drag and raycast paths without decoding it first. Behaviour must stay exactly the same.

The room's gesture handlers branch on whether the bathing or practice screen is open by testing `(bool)BatheUI.i` and `(bool)PracticeUI.i`. That happens in OnFingerUpImpl, OnFingerDownImpl, OnFingerMoveImpl (twice) and OnDragImpl. These singletons are probably MonoBehaviours. For a UnityEngine.Object, the implicit bool conversion and the overloaded `!= null` are the same liveness check, so writing `!= null` says what is meant with no change in meaning. I still need to confirm that both `i` fields are Unity objects and not plain C# types with their own bool operator. If they were plain types, the swap would not be equivalent.

The rest is naming and expression shape. In the gold/exp pickup path under OnFingerDownImpl, the RaycastAll result becomes `hits` and the found ItemBaseFG becomes `pickup`. In the no-selection branch, `ray2` becomes `ray`. In the else branch of the drag handler, `x2`/`y2` become `x`/`y`. Both `ray` and the `x`/`y` pair are already used in sibling blocks of the same methods. C# allows the same name in sibling scopes but rejects it when an enclosing scope already declares it. So I have to make sure each rename lands in a block that is not nested inside the first declaration. The compiler will catch any mistake, but I would rather get it right first. I am leaving the other locals, such as `component` and `selection`, alone unless they are actually confusing.

`houseCamera.MoveY((0f - y) / 3f)` becomes `MoveY(-y / 3f)` in both places. The one numeric difference is at y equal to zero: `0f - 0f` is positive zero, while `-0f` is negative zero. Negative zero compares equal to zero and behaves the same in addition, so the camera target moves identically. Only code that inspected the sign bit would notice, and MoveX/MoveY probably just add the offset. The existing comment about dividing by 3 and negating y stays accurate.

In the screen-to-world helper, the temporary `num` is folded into the `ray.GetPoint` call. The arithmetic itself, including the odd operator grouping that the comment explains (650 at the centre, 487.5 at an edge), must stay character-for-character the same. I am not "fixing" the division order here, because that would change where things land.

The same clean-up goes into neighbouring classes so the style is consistent. In the yard swimming AI, double negatives such as `!(petAI == null)` become `!=` checks, and locals like `num`, `component`, `vector` and `array` get names that describe their role. In MainUI, the loop index `i1` and the platform flag `ss` get readable names, and the property switches on `YxPlat.GetPlat()` directly. Other files are touched in the same spirit. Each one needs the same care: no renamed local may shadow an enclosing one, and no expression may be regrouped.

A test should show that nothing observable moved. With the bathing screen open, finger up should still end wash, water and brush. With BatheUI and PracticeUI absent or destroyed, the handlers should fall through to the normal room logic. A drag of a known delta should still shift the camera by a third of it, with y inverted. The depth helper should return the same points at the centre and at the edge of the screen. Tapping gold or exp objects should still route CallOnFingerDown to their ItemBaseFG.